When the IDE builds a project, the root source only lists #include lines. The build therefore never checks or packs the 'file' resources referenced inside the included files. It should find those resources, and it should read unsaved open buffers exactly as they were compiled, so that missing files get reported and existing ones end up in the resource cache.

Right now CraftBuild.Build calls CollectResources(source, baseDirectory) on the raw root text. For a project root that is nothing but #include directives, the scan finds no 'file' literals. No missing resource is reported and nothing lands in the .rsc. The compile itself probably sees the expanded text, so the artifact and its resources disagree. The fix is to run the root through the Preprocessor first and collect from the processed output. I also add an optional virtualFiles map so that an open buffer overrides the file on disk, passed as a lookup that returns null when a path has no buffer. Both IDE call sites have to pass compileInput.VirtualFiles. The statements path for the IR stays as it is.

A test should build a root that includes code.cc referencing a missing 'gone.cpi' and expect that name in MissingResources. It should then build again with a buffer for code.cc that points at an existing file outside the project, and check that the build succeeds and packs it as external/shared.cpi.